Several source files in the SelmeVex G4 app, including this view model, carry using directives for namespaces they no longer use. This clutters the headers, raises analyzer warnings and makes real dependencies harder to see. The unused imports should go, with the build and behaviour unchanged.

This view model imports BrireTo.SelmeVex.G4.Collections, BrireTo.SDK.LDWinSpecific.Core and BrireTo.SelmeVex.G4.Integrations, but probably nothing in the file resolves a type through them anymore. They look like leftovers from earlier refactors. The same kind of dead imports exist across other views, view models and utilities, so I'm cleaning up the headers across the project rather than in this file alone. Those files include ones importing Syncfusion gantt and docking namespaces, FileModelStd and DialogServiceStd.Dialogs.

Removing a using directive can still break things. It can drop an extension method that is found only through that namespace, or it can change which type a simple name binds to when two namespaces define the same name. So I'll rely on the IDE's unnecessary-using analysis and not cut by eye, then rebuild the whole solution. Nothing about runtime behaviour should change. The check is a clean compile with no new errors and fewer unused-using warnings, with the existing tests still passing.